Several local variables in this part of the AlvaVo code carry misspelled or inconsistent names. There is `rbaProces`, `servisIsStarted`, an underscore-prefixed `_dataStr` that reads like a field, and an all-caps `ERRsigFile`. These slow down anyone reading or searching the request/response and signature-file paths, and they clash with the naming used elsewhere. I want these locals renamed to correctly spelled, conventional C# camelCase names, with no change at all to behaviour, return codes or log text. Matching cleanups are happening across related files at the same time.

The code here starts the RBA executable via a `Process` object, sends requests through `Send`, post-processes responses, and saves a signature vector file. It works, but several locals are poorly named. `rbaProces` is missing an "s". `servisIsStarted` misspells "service". `_dataStr` uses an underscore prefix even though it is a method local, so it reads like a private field. `ERRsigFile` mixes an all-caps prefix into a local that holds an error code. None of this is a bug. It is friction: searches for "process" or "service" miss these names, and the underscore suggests shared state where there is none.

I'll rename them to `rbaProcess`, `serviceIsStarted`, `dataStr` and `sigFileError`. I'm choosing plain camelCase because that is what the surrounding locals already use: `res`, `responseStr`, `reqWithHeaderStr`, `fullSigFileName`. Dropping the underscore rather than keeping it avoids implying field semantics. For the error variable, `sigFileError` reads naturally next to `res` and keeps the subject first. I considered a broader refactor, such as extracting the long control-character `Replace` chain in the ResponseStatus branch or reworking the duplicated send/stop sequence. I'm keeping this strictly to renames so the change stays reviewable and carries no behavioural risk.

The renames must be complete within each scope. `_dataStr` is used in two branches of the same method. One is the `WithAlvaVoService` branch, where it feeds `Utils.CheckOutput(requestStr, _dataStr, "10053")`. The other is the fallback branch, where it is checked for `<Command>16</Command>` and `</Record>`, rewritten with `errorSpec`, and finally assigned to `responseStr`. Every occurrence, including the `out` argument to `Send`, has to change together. `ERRsigFile` appears in several places: the initialiser, the assignment inside the `!File.Exists` check, the else branch, the catch block, the `res` propagation, and the log message. Missing one would be a compile error rather than a silent bug, which is some comfort. I also need to confirm that no new name shadows an existing field or parameter in the same scope. In particular, I need to check that nothing called `dataStr` or `serviceIsStarted` already exists at class level, and that `Send`'s own `out string responseStr` is not affected.

String literals and numeric codes stay exactly as they are. That covers the 10041 "Service Not Started" return, 10053, 21010, the "Failed to start" and "Save ASCII File" log texts, and the header-tag checks. Renaming locals changes nothing observable, because C# local names do not appear in output. The catch in the RBA start block logs `ex.Message`, not the variable name, so logs are unaffected too.

Other files get the same treatment at the same time. In `AddPtlHeader`, `commandNumb` becomes `command`. In `TransactionDetailsFile`, the parameter `r` becomes `responseStr`. In the TCP idle-swipe code, `TryToRecieveMessegeFromClient` and `incomingMessegeStr` get their spelling fixed. The method rename there is a private static member referenced by the thread constructor, so it needs its callers updated. Some callers may also pass arguments by parameter name. Renaming `r` to `responseStr` would break any named-argument call sites, so I should search for `r:` usages of `TransactionDetailsFile`.

For testing, there is nothing new to assert. The important thing is that existing behaviour is pinned. Send's service-not-started path should still return 10041 with the checked output. A ResponseStatus reply containing control characters should still come back with the spelled-out replacements. A failed signature-file write should still set `res` to 21010 and log the same message. A clean build plus those existing scenarios passing is the evidence I want.